When an existing order is loaded with its profit or loss flag set, the code that fills the profit and loss price fields stores each converted price in a single-use local before assigning it. Tidy this so the loading code is shorter, without changing what users see.

When order.IsProfit or order.IsLoss equals "true", the loading code checks the matching checkbox and collapses its border. It then converts the stored price with Converter.ToDecimal, using 0 as the fallback, into profitPrice or lossPrice, and assigns that to numProfit.Value or numLoss.Value. Neither local is used again, so each adds a line without adding meaning. I'll assign the Converter.ToDecimal result straight to the control's Value.

The conversion call, its fallback of 0, and the order of steps inside each branch stay exactly the same, so behaviour does not change. If a price is missing or unparseable, the field still gets whatever Converter.ToDecimal returns for the 0 fallback. Nothing else in the method needs to change. A test only needs to confirm that loading an order with a valid price, and one with an invalid price, fills numProfit and numLoss with the same values as before.